The purchase invoice path of the stock document service is out of step with the rest of the service. It calls helpers, enum members and invoice-detail properties that the other pieces don't agree on, so the service can't be built as one class. The purchase path should work like the sales and issue paths. Recreating a document must first undo the old document's stock effect. Lines should keep the invoice's own line order. The document number should come from the shared stock-document series. The header total should be the sum of the line totals.

Today, when an existing stock document is being recreated, this path removes it and calls UpdateStockAsync before saving. It orders invoice details by OrderingNo and numbers the document with EntityType.StkStockDoc. It builds detail rows with ProcessStockDocDetails(id, items, false, true) and sums CostPrice into TotalCostPrice. Finally it calls UpdateStockAsync again with a warehouse and the details. The sibling pieces use different names for the same steps: ReCalculateWarehouseSummary, RecalculateDocumentBalancesAsync, CreateFromInvoiceDetails and CreateStockDocDetailIssuesAsync. They order by SortIndex. Each piece was written against its own idea of the shared helpers, and those helpers probably don't exist under any of these names.

I'll move every piece onto one vocabulary, defined once in the shared part of the partial class. That means removeStockDocRelatedData for the reversal while the old document is marked deleted but not yet saved, and ToStockDocItems with named isNew/isIssue arguments. It also means ApplyInvoiceDetailsToInventoryAsync for the forward effect and AppEnums.EntityType.StockDocs for numbering. I don't want to add aliases for each old name. That would leave several names for one operation and keep the pieces drifting apart.

In this file the builder call becomes isNew: false, isIssue: false. A purchase is a receipt, not an issue, and the old positional flags are unclear, so naming them matters. Summing CostPrice is wrong once a line has a quantity above one. The header needs each line's TotalCostPrice: line costs of 10, 20 and 5 should give 35. A test should pin that total. It should also check that recreating a document reverses the old stock before applying the new one, and that lines follow SortIndex. The other pieces still need a look to confirm their flags and enum values are right.